In the test session base class, walking the player into an object repeats the frame-stepping loop that waiting for printed text already has: the same bound, the same check of newly printed output, the same per-frame wait. I want a single wait-until-printed loop that can also do some per-frame work, so steering tests and future tests that need a per-frame action reuse it instead of copying it.

RunUntil notes how long Printed is, then keeps running "wait 0.02" while i stays below seconds / Time.deltaTime and the text has not shown up in the part printed since. WalkInto repeats that loop line for line. The only difference is that each pass first works out the gap to the target and sends "move" before the wait. The one thing WalkInto adds is that per-frame step. So I let RunUntil take an optional Action, eachFrame, defaulting to null. It runs just before each wait. WalkInto then hands its steering over as a lambda. I pick a delegate over a special steering flag or an overload because it keeps RunUntil general, and callers that pass nothing keep working as before.

The order inside a frame has to stay the same. The move has to be issued before the wait, as it is now with Run($"move …", "wait 0.02"), so the lambda issues only the move and RunUntil does the wait. The ghost-mode flip, which reverses the gap when both axes are under 0.79, moves into the lambda untouched. WalkInto keeps its "move 0 0" afterwards and returns the flag RunUntil gives back. The "using System" line is needed for Action. A test should check that WalkInto still reaches Hole1 and stops. It should also check that RunUntil with no callback still times out at the same bound.